The change-password dialog lets an admin confirm an empty new password as long as both boxes match, including when both are blank. Changing a level's password should require a non-empty password, as the default password dialog already does. The plain user password window should keep accepting empty passwords.

ChangePasswordWindow inherits everything from UserPasswordWindow. There, TextBoxPasswordTextChanged enables buttonOk whenever textBoxNewPassword matches textBoxReenterPassword. Two empty boxes match, so clearing the field brings OK back. The base window must still allow empty passwords, so I can't just tighten the check there. Copying the handler into the subclass would mean two rules that can drift apart. Instead I'll give the base a protected virtual EmptyPasswordAllowed that returns true. The handler will also require a non-empty new password when that is false, and ChangePasswordWindow overrides it to return false.

The initial state matters too. Before any text changes, OK should be enabled only if empty is allowed, so the constructor sets buttonOk.Enabled from the property. This relies on the subclass override being called during base construction. It returns a constant, so that is fine.

The test should type a character, clear it, and check that the AcceptButton is disabled. Then it should enter a real password and confirm that the hash and the sign-in still work.